The MSSQL report type has two problems. Deleting a scenario's existing rows ignores the intended command timeout, so large deletes can fail early. The report's note looks for a "Target Directory" setting it never has, so the connection string never appears as the note.

In the delete routine, the `SqlCommand` is built, parameterised, and run with `ExecuteNonQuery`. Only after that does the code set `CommandTimeout = conn.ConnectionTimeout`. The assignment therefore has no effect on the query, which runs with the default timeout. Moving the assignment ahead of the execute call is the simplest fix. I keep the same timeout source and the same row-count logging and do not redesign the timeout.

`SetNote` checks for the key "Target Directory". That looks copied from a file-based export and makes no sense for a SQL target. I switch it to `MSSqlReportSettingsControl.CONNECTION_STRING`, which keeps the key consistent with the settings control. When the key is missing, the existing else branch still applies.

A connection string can carry a password, and the note is visible in the UI, so it is probably worth checking whether it should be masked.

Tests should pin down two things. The note must equal the connection-string setting when that setting is present and fall through to the else branch otherwise. The delete must use the configured timeout.